When номерГЛР refers to a "ГЛ" variant, the generated database name leaves out the variant suffix. That happens today because only "ООПТ" and "МО" are recognised. "ГЛ" numbers should get their variant in the name the same way, so they resolve to the correct database instead of the plain one.

Right now accCodeBaseVersion comes from dict_Version. accProject is then picked with nested IIf calls: "ООПТ" if номерГЛР contains it, otherwise "МО" if it contains that, otherwise an empty string. Per the comment, that variant feeds the name, so "15_ООПТ" becomes "БД_15_ГЛР_ООПТ_1.0" and a bare "9" becomes "БД_9_ГЛР_1.0". A number carrying "ГЛ" falls through to the empty string and gets the bare name.

The smallest fix consistent with the code is one more level in the same IIf chain, checked last. Order matters because these are Contains checks. "ГЛ" is not a substring of "ООПТ" or "МО", so the earlier branches still win for their own inputs. It is worth confirming that no existing номерГЛР happens to contain "ГЛ" and was meant to map to the plain name. It is also worth checking whether dict_Version has keys for the "ГЛ" numbers. A test should pin down three things: a "ГЛ" number produces the "ГЛ" variant in the name, "15_ООПТ" still produces "БД_15_ГЛР_ООПТ_1.0", and "9" still produces "БД_9_ГЛР_1.0".